Mail from a character sender has no way to show that character's portrait through the partner icon. The icon should show the matching portrait for each sender type from warrior to Yurissa, and stay blank for senders with no portrait, such as none or the administrator.

CommonUIPartnerIcon drives iconSprite, but nothing on it turns a mail's enSenderType into a sprite name. The first three portraits already exist as MailBoxScrollItem.SENDER_ICON_WARRIOR, SHOOTER and SCIENTIST, so I reuse those to keep the names in one place. Battlescars and Yurissa get their own literal sprite names. I take the sender as an int so the mail item can pass the raw value. I index an array by the sender minus (int)enSenderType.WARRIOR rather than writing a switch. That depends on WARRIOR through YURISSA being contiguous and in that order in the enum, which I still need to check.

Anything outside that range clears spriteName to empty rather than leaving a stale portrait on a reused scroll item. That covers none, the administrator and unknown values. The administrator's mark is probably handled elsewhere, through CommonUIClassIcon.SetSender and SENDER_ICON_ADMIN. A test should check each of the five sender values against its sprite, and check that the values just below WARRIOR and just above YURISSA, and the administrator, give an empty name.